On the process exchange report form, the close, un-close, void and un-void actions go through the data-access class for incoming entrust-out bills (ClsKf_InceptEntOutBill) instead of the process exchange report's own. These actions should affect process exchange report records, not a different bill type, so that the status changes land on the right data.

Each of the four status handlers returns early when hMainId is 0. Otherwise it builds a DAL.ClsKf_InceptEntOutBill and runs the close, un-close, void or un-void step through it, which probably acts on the entrust-out bill's tables instead of this report's. This looks like leftover copy-paste from the entrust-out form. I'll construct DAL.ClsSc_ProcExchReport in all four places and leave the hMainId guard and everything after it alone. Whether ClsSc_ProcExchReport offers the same methods with the same signatures still needs a look. If it does, the rest of each handler needs no change; if not, it won't compile.

The tests should open this form on a saved report and pin that each action changes that report's close or void state and leaves other bill types alone. The test setup that writes stub Checked, Closed and Deleted jpg files into the Pic folder is going away. So I should confirm the real stamp images are where the form looks for them, or the tests that show stamps may fail.